The wind-pressure constant 0.00256 is hard-coded in several places: equipment wind force, span wind force, and the load case's speed/pressure conversion. It should come from one shared, adjustable setting so these calculations cannot drift apart and can be tuned consistently.

Right now the equipment wind force here multiplies .00256 by drag area, squared wind speed in mph, Kz, Grf, drag coefficient and the factor lFS. The span wind calculation uses the same literal, and the load case converts between wind speed and WindPressurePSF with it in both directions. If anyone changes the coefficient in one spot, for example for a different unit basis or a standard's variant, the others silently disagree. GlobalOverrides already holds shared values such as InFt, so I put a DfPress value there rather than adding a local constant in each file. That keeps a single point of truth and matches the existing pattern.

The default must stay 0.00256 so the numbers don't shift. Both directions of the speed/pressure property have to use the same value so that round trips still hold. A test should show that, with the default, equipment force, span force and the speed↔pressure conversion give the same results as before. It should also check that overriding DfPress changes all three together.